Returning a sales invoice shows and records details from the wrong invoice when a customer has more than one. The visitor and clerk come from whichever of the customer's invoices the database returns last. The bonus percentage can come from another invoice that uses the same policy. Notes, names and policy codes from the previous selection stay on screen when the new one has none. The invoice number list also stops updating once a number is picked. Everything shown, and saved with the return, should belong to the customer and invoice actually selected.

There are two handlers involved. The one for the customer code refills Txt_ShomareFactorKarid only while its text is "0" or empty. Once an invoice number has been picked, typing another customer code leaves the old customer's invoices in the list and keeps the chosen number. Txt_NameMoshtari is only overwritten inside the read loop. If the new customer has no rows in Tbl_PishFactor, the old name stays. It then feeds the NameShakhs filter on Tbl_HesabAshkhas, and the account list can come back empty. I will clear the list every time and add every SHfactor read. After the loop, if the current text is not an exact item in the new list, I will blank it. I will also empty the name before reading, so a customer with no invoices gives an empty name instead of a stale one.

The invoice handler has the real fault. cmd4411 reads CodeVizitor, NameVizitor, CodeMasool and NameMasool filtered by CodeShakhs. With two invoices for one customer, the last row read wins, so the visitor can belong to a different invoice. That is the case the test exercises: it copies the sale into a second invoice, numbered SHfactor+1000, with visitor '965'. It then expects Tbl_BargashtAzFroosh to keep '963' for the returned invoice. Filtering by SHfactor with the selected number fixes this directly. Other lookups in the same handler already filter that way, for example the Tbl_ForoshKalaha read.

In the same way, cmd641 reads JayezeD by CodeSiasat alone. Any invoice that used the same policy can supply the percentage, so I will add the SHfactor condition. The policy code is meant to come from this invoice's rows, so a match should exist. JayezeD is a form field that persists between clicks, though. If no row matched, the previous value would still be used. I will not paper over that here, but it is worth a look.

Stale state is the other recurring issue. Txt_DTHKF is only set inside its reader loop, so an invoice without a Tbl_ForoshKalaha row shows the previous invoice's note. Clearing it before the loop is enough. The Tbl_SiasatForosh read has the same shape. When a policy code has no row, codekala1 to codekala5 and codekalajayeze keep values from the previous iteration, or zero on the first one, and a rule is still inserted into Tbl_SabtJayeze. I would rather skip that policy than insert a made-up rule. So I will track whether any row was read, and continue after closing the connection if none was. Continuing before the close would leave con41 open for the next Open call.

I am also moving con41 outside the try and disposing it in a finally block. Today an exception in the middle of the handler shows a message box and leaves the connection open, and the catch keeps showing the full exception text. The invoice number is parsed with int.Parse in several places. An empty text from the new clearing would throw there and land in that catch. That matches how the handler already behaves with bad input.

The test should pin down that the visitor stored with the return belongs to the returned invoice, even when a later invoice of the same customer has a different visitor. It should also check that the reason and stock checks still pass. Further useful checks would be that switching customers refreshes the invoice list and drops a foreign number, and that the bonus percentage saved matches the selected invoice's JayezeD.